Ladder-diagram nodes cannot be saved or loaded at present. Save always reports failure and Load never restores anything, so a user's ladder logic is lost between sessions. Ladder functions need to persist to the project directory, encrypted when the project asks for it, and reload correctly. A missing or unreadable ladder file should make the load fail quietly rather than crash.

Right now `LadNode.Save` and `Load` both return false, and `LoadLadFromDir` returns null, so nothing in a `LadFunction` ever reaches disk. The base `GetFileName` returns a default null string, which means no per-node file path exists to build on. I'll have it return `FuncName + "_" + StrID` so each node gets a distinct file under the given directory. For the format I'm choosing XmlSerializer over `LadFunction`, since it needs no hand-written writer. When `encry` is set, the serialized text goes through `BuildHelper.Instance.RC4SaveString`, the existing helper, so I don't add a second encryption path. Otherwise I write plain text with File.WriteAllText.

Loading returns null when the file is missing. It also returns null when deserialization throws InvalidOperationException, which covers a file that exists but isn't a ladder. Other exceptions still propagate. Only on success do I replace `m_lad` and clear `m_isChanged`. Because a deserialized object has no back-reference, `OwnerNode` must be set again after load, and in the constructor too. A test should check several things: a round-trip save and load keeps the ladder content and sets `OwnerNode`, a missing file makes Load return false and leaves `m_lad` untouched, and an XML file of a different type also returns false. I still need to check whether the load side must decrypt encrypted saves.